Reading device memory into the data grid can fail without any sign. This happens through the programmer path, the ISP path and the DFU path. A bad hex length or address, a device fault, or a null chunk ends the read, and the user is never told. Each of these failures should report error 3 the same way other failures are reported, so users know the read did not finish.

Right now SetDataGridProg, SetDataGrid_Isp and SetDataGrid each wrap the whole read in a try with a bare, empty catch. Any exception ends the read with nothing reported. The comments even say so: no error code is raised. That covers a Convert.ToInt32 failure on the hex length or start address, a device exception, and in SetDataGrid a null chunk from the DFU read that makes AddRange throw. The grid is left half-filled or empty, and the caller has no way to tell this apart from success. The failure is the missing report in the catch, not the reading logic.

I'll keep the catch-all. Narrowing it or adding a null check in the DFU loop would change which failures count, and each path can fail in several places. In each catch I'll set MainWindowViewModel.ErrorResult to 3 and raise ErrorEvent when it has subscribers. The null check matters because nothing may be listening. This is probably the same reporting pattern used elsewhere, but whatever handles ErrorEvent and how it reads code 3 still needs a look. I'll update the two comments that describe the silent swallow. A test should feed a non-hex length or address into each of the three methods and check that ErrorResult becomes 3 and ErrorEvent fires once. It should also check that a run with no subscriber doesn't throw.